The script runner crashes when a "wait" line has no duration or a duration that is not a number, because it assumes a second word is present and parseable. A malformed wait should do nothing instead of aborting the run, so that a script with a stray or incomplete line still plays through.

Today the loop splits each script line into words. For "wait" it calls float.Parse on words[1], divides by 0.02f and rounds to get a frame count. A bare "wait" throws an index exception, and "wait abc" throws a format exception, and either one kills the whole run. I'm switching to float.TryParse on words.ElementAtOrDefault(1). A missing or bad value then leaves seconds at 0, which gives zero extra frames. The single Engine.Frame() and PrintScreen() after each command still run, so a malformed wait behaves like a no-op step. For consistency I'm also replacing the Length check in the Press call with ElementAtOrDefault(1). It behaves the same and now reads the same way as the wait branch.

A negative value already gives zero iterations because of the frame > 0 condition. I still need to check that System.Linq is imported for ElementAtOrDefault. While I'm here, I'm adding a summary comment on Common(). A test should run "wait", "wait x" and "wait 0.1" and check that the first two advance exactly one frame without throwing, and that the third advances five extra frames.